Loyalty handlers can only be picked up by scanning the loaded assemblies, and a scan stops entirely if one assembly has a type that cannot load. A loyalty plugin needs a way to register its own operations explicitly under a Briraria name, as SBP already does.

The handlers class already offers static registration entry points that create a Briraria plugin by name, register the operations it is given, log the executing assembly's version, and return the plugin. The SBP entry point works this way, but loyalty has no such entry point. The loyalty recipient finds processors by reflecting over every loaded assembly and calling GetTypes, which throws ReflectionTypeLoadException and stops the whole scan when any type fails to load. I am switching that scan to ExternalOperationsReflectionHelper.GetLoadableTypes. I am also adding an internal RegisterAllExternalOperations on the recipient that walks a LoyaltyExternalOperations collection and calls the generic RegisterExternalOperations with each delegate's parameter and return types.

The new static method mirrors the SBP one. It constructs BrirariaLoyaltyPlugin, registers the operations, logs the version with a "loyalty" wording, and returns the plugin. Keeping the shape identical keeps callers consistent. Tests should pin down that a registered processor's identify-guest response comes through. They should also check that an ExternalOperationException with code 2041 from add-coupon surfaces correctly.